In the payment action logic, the local that sums child refund and void amounts is called `captured`, although it holds nothing captured. That misleads anyone deciding whether "Void/Refund" should show. Rename it to say what it holds. Behaviour must stay exactly the same.

The code walks `_transManager.Transactions`, picks out the children of the chosen transaction, and adds up the `Amount` of those whose `Type` is `Refund` or `Void`. The comment above it says these amounts are normally negative, so the sum cuts down what can still be voided or refunded. If `selectedTransaction.Amount` plus that sum is greater than 0, `btnPaymentAction` becomes visible with the text "Void/Refund". The accumulator is named `captured`, which clashes with both the comment and the filter, since capture transactions never add to it. A nearby note even mentions getting "the desired capture transaction", so the name probably invites someone to fix a bug that is not there.

I'll rename it to `refundedOrVoided` at all three uses: the declaration, the `+=`, and the `> 0` test. The logic, the strict comparison and the comment stay as they are. Keeping the name local means nothing outside this block needs a look. A test would only confirm that the button still shows and hides as before, for example that 100 with a -100 refund still hides it.